The ParameterPurpose enum has Volatile and Runtime as aliases that share Temporary's value. Serialized schemes and JSON can then show a purpose under an alias instead of a single canonical name. Each purpose should have exactly one name, Temporary, so scheme output is predictable and does not contain "Volatile".

Today ParameterPurpose declares Volatile = Temporary and Runtime = Temporary next to Temporary, Persistence and System. The runtime code in this file assigns ParameterPurpose.Volatile when a key is not in the persist list, both when it sets the initial process parameters and in the later loop that also handles implicit parameters. The service runner's restore path does the same thing with ParameterPurpose.Runtime. Because the aliases share a value, which name appears when the value is converted to a string is unclear, so scheme XML or JSON could contain "Volatile". I will drop both aliases from the enum, keeping Temporary, Persistence and System, and I will not just reorder them. Keeping the aliases would leave the naming ambiguity in place.

With the aliases gone, every reference to them stops compiling, so this file and the service runner switch to Temporary. Other uses in the project still need a search. The persist and non-persist logic itself stays the same. A test should build a scheme that has a default-purpose parameter. It should assert that the XML contains Purpose="Temporary" and that neither the XML nor the JSON contains "Volatile".